Premium can't be bought from the main menu bank today, even though the store already takes paid hard-currency packs. Players should be able to buy premium in the lobby with hard currency, see a confirmation that premium is active, and see their hard-currency balance go down.

The existing store test opens the bank from the hard-currency panel and buys a pack. An unpaid purchase is refused, and a paid one credits hard currency through StoreController.Pay. Nothing exercises buying premium, and the bank view has no way to be opened on a premium product. So the bank view needs a product category it can be opened on, premium among them. Premium should be charged in hard currency on the lobby side, not through the external store payment flow, because premium is an in-game good and not a real-money pack. The activation should end in a message whose header is PremiumActivatedHeader. I still need to check how the lobby deducts the currency and updates the panel label.

I'll extend the current store test rather than write a new one. The hard currency credited earlier in that same test is what pays for premium, so the test doesn't have to seed a balance. After the pay loop, the test opens the bank view on the premium category and clicks the buy button. It then waits for the PremiumActivatedHeader message and asserts that the hard-currency amount label reads 100. That check pins down both that the charge really happens and that the panel refreshes afterwards. I'll rename the test so its name covers the premium step.